The sound event handler reads reel spin states through an old enum that no longer matches the reel set's own states, and its checks select the wrong reels. Anticipation sounds and scatter counts should be driven by the reels that are actually still spinning.

In DefaultEventHandler, both the anticipation loop and the scatter-landing loop compare reelset.GetSpinState against SpinState.NotSpinning. The reel code is moving to one shared set of states in ReelsetTypes.eSpinState (SpinState_Idle, SpinState_Spin, SpinState_Bounce, SpinState_BounceBack). Other callers, such as the PacMan respin code with its Reelset.SpinState.SPINNING comparison, are being moved to the same enum. In the second loop the old test also skips the wrong reels. It continues past non-spinning reels, so reelsSpinning ends as the count of reels not spinning, which is the opposite of what its name says.

I am testing for SpinState_Spin in both places. The first loop now acts on reels that are still spinning. The second loop skips them and counts down over landed reels, so reelsSpinning really ends as the number still spinning, and I am rewriting its comment to say so. Only SpinState_Spin counts as spinning. Idle, Bounce and BounceBack all count as landed, so a reel in its bounce can already add scatters. A test should pin that down: with some reels bouncing and others in Spin, scattersLanded and reelsSpinning should come out right.